The production test covers a run with a tech upgrade and a speed-up item, but it never checks the speed-up question box. The input also has a step where the first slot's item (30001, 60 s) is offered and the player cancels. The test should check three things for that step. The question text should use the redeploy speed-up-with-item string, filled with a time left and that item's localized name. Cancel should send no request. The item count should stay at 1. Otherwise a wrong string row or format slot in the dialog can pass unnoticed.

Today the test collects the captain text and runs the input through job 99. Under the ServerLog lock it asserts the tech 30001 start request, the speed-up with item 30003, and the level-up. Nothing looks at what the question dialog displays. Nothing confirms that cancelling the first slot's 30001 prompt left the server and the item store alone. So a dialog reading the wrong string row, or filling slots in the wrong order, would still pass.

I'll collect the "TextGroup" texts at the start with run.CollectTexts, the way the hangar test does for its box texts. After the run I'll build the expected text from StringTableId_BaseRedeploy_SpeedUpRedeployWithItem. The time left changes with timing, so I can't compare exact strings. I'll regex-escape the template, turn the escaped {0} into ".+", and put the escaped item name in place of {1}. The item name comes from ConfigDataNormalItemInfo(30001).NameStrKey through the default string table. Anchoring the pattern with ^ and $ stops a partial match from passing. Regex.Escape leaves "}" alone and escapes only "{", so the text to replace is the escaped "{0}" form. I should check that the template has no other regex-special characters that need the same treatment.

For the cancel I'll assert two things. The normal store still holds exactly one 30001. No server log line mentions "item 30001", read under the same lock the other log asserts use. The item 30003 speed-up shows as "item 30003", so it won't collide with that check. The existing level and captain assertions after that stay as they are.